The data manager form and the monitoring map form each build the simple-search filters grid themselves, with identical code: the typed name plus the species group of the selected tree node. Any fix to one can be missed in the other. Both searches should keep behaving the same from one shared place.

Today `treeview_search` in `frmBioMonData` clears `SimpleSearchFiltersGrid`'s rows and columns, then adds a "Scientific or common name" column. It adds one row holding `ToolStripTextBox1.Text`. Unless the selected node's text is "All", it also adds a "Species group" column set to the code from `get_details_from_node(TreeView1.SelectedNode, 2)`. `frmGISBioMon` repeats these lines word for word. The cause is plain duplication. The shared module already holds the helper that adds a chosen filter to either panel's grid, so a public sub there that takes the grid, the search text and the tree fits the existing pattern. I prefer that over a base form or a copy kept in sync by hand.

Each form then just calls it before running its own search. The GIS form's cursor and result-panel handling stays where it is. Behaviour must not change. The "All" check and the null-node risk on `SelectedNode` carry over unchanged. A test should pin the column set and values for "All" versus a specific group on both forms.